The EndGame screen has a boolean field named just `flag`, and from that name you can't tell that it marks the end of the letter-by-letter text animation, or that it keeps taps from closing the screen early. Rename it so the name says what it tracks. Behaviour must not change. This is part of a wider pass that gives vague local and field names clearer ones.

In EndGame, `flag` starts false. HandlerLetterByLetterAnimation sets it to false, clears Message.text, and adds one character every 0.1 seconds. When the loop finishes it sets the field to true. HandlerClickEndGame returns early while Common.IsOpenPopupEndGame is set or while `flag` is false, so taps during the animation do nothing. Apart from the summary comment above the coroutine, the only way to learn any of this is to read both methods. The name itself says nothing. The summary comment above the coroutine also refers to "flag" and needs the same rename. I'm calling it isFinishLetterAnimation because it is true exactly when the animation has finished.

This is a pure rename of a private field. I'm not changing its type, its default value, or the points where it is assigned. That means the tap-blocking behaviour and the first-frame state (false, so taps are blocked) stay exactly as they are. Other files in the same pass get similar renames, for example canStartCheer in GamePlay and countBonus in GameData. No test should show any difference. At most, a check could confirm that taps are ignored until the coroutine ends and then go on to increment tapCount. I still need to look for any other references to this field elsewhere in EndGame.